The Ship class hard-codes several animation timings as bare literals. The status pulse uses 0.25, and the ghost health and shield overlay timers use 1.0. The class already names these durations, and a comment even warns that one literal must match a named value. If someone tunes a duration, the copies drift apart. The same code also carries confusing locals: a misspelled offset, a particle velocity called "pontificate", a string named like the hull field, and needless aliases and temporaries. Please tidy this so timings come from one place and names read clearly, with no visible change in behaviour.

Right now `PulseStatus` writes 0.25 into `statusEffectPulses`. Its own comment admits this is the same value as `STATUS_CHANGE_PULSE_DURATION`. The heal path, `DirectHullDamage` and the shield-absorbing damage path all set `ghostHpTimer = 1.0`, and the comment above `ghostHull` says the lost chunks show for `GHOST_HP_DURATION`. The shield overlay pulse is also started with a literal 1.0. So the durations are written down twice, once as a name and once as a number. Nothing but a comment ties the two together. That is the real hazard: changing the constant leaves these call sites on the old timing.

The fix is to assign the named constants directly: `STATUS_CHANGE_PULSE_DURATION`, `GHOST_HP_DURATION` and `SHIELD_OVERLAY_PULSE_DURATION`. Once that is done, the "same value as" remark in `PulseStatus` is no longer needed, and I keep only the part about Update counting it down. The first two names are already referenced in comments, so they should exist. I still need to confirm that `SHIELD_OVERLAY_PULSE_DURATION` is declared in the class with value 1.0, and add it if not. I also want to check that `GHOST_HP_DURATION` is 1.0, because otherwise this step would quietly change the ghost bar timing. I prefer named constants over a shared helper that sets the timers, since each site sets different fields and a helper would hide what is reset.

The remaining edits are readability only. In the armor-override loop the code builds a temporary `PDamMod` and compares with `GetValueOrDefault() == x & HasValue`. A lifted `overrideOrig == PDamMod.armor` gives the same result: false when the value is null, true only for armor. The old `&` had no side effects to preserve. `isUrgentFlashing` is just a copy of `urgent` that is never reassigned afterwards, so both of its uses can read `urgent` directly. In the intent drawing, `sprIntent` unwraps `intentSpr` only to rewrap it as a `new Spr?`. Passing `intentSpr` straight through is equivalent, and it is already known to be non-null inside that branch.

On naming, the max-hull particle velocity becomes `vel`. It also feeds the particle's `vel` initializer, which is fine because the right-hand side refers to the local. The hover text local `hull` sits right beside `this.hull`, and that reads as if the field were being shadowed, so it becomes `hullText`. The misspelled `intenetHitXOffset` becomes `intentHitXOffset` at every use: both single-digit renders, both two-digit renders and the "xN" label. I must not miss one, or it won't compile.

Other screens in the project probably get the same treatment, such as replacing repeated literals with their existing constants and renaming opaque locals. Within this file, though, nothing outside these spots should need to change. I'll grep for any other 0.25 or 1.0 assignments to these timers that I might have overlooked.

Since behaviour must stay identical, the tests should pin the observable values. After `PulseStatus`, the pulse entry should equal `STATUS_CHANGE_PULSE_DURATION` and the status should be queued once for its one-shot animation. After a heal or hull hit, `ghostHpTimer` should equal `GHOST_HP_DURATION`, and `ghostHull` should move by the applied amount. A hit that consumes shield should set `shieldOverlayPulse` to its constant, while a hit with no shield or temp-shield loss should leave it unset. For the armor reset, a part with an armor override should be cleared to null, a part with null stays null, and a part with another modifier is left untouched.